The helper that builds a grouped chapter from a SQL query is named GroupTable. Its own summary says it produces a ChapterTable of rows grouped with GroupRows, so the name hides what it really returns. Readers of the report-building subs (media resource groups, MGCP gateways, firmware loads, access lists, device lines) expect a "table" and are misled. Please give the helper a name that says it returns a chapter built from grouped rows, and update every caller. Output and behaviour must stay exactly the same. This is a pure readability change.

Today GroupTable takes a caption, a SQL command, headers, formats, an error out-parameter and optional bind values. It runs the query through GetSqlcmdArr into a 2-D string array. On error it returns strErrorOccuredC. Otherwise, going by its summary, it groups the rows on every column except the last and wraps them in a ChapterTable, so what comes back is a whole chapter. The last header names the column that holds the grouped rows, and the formats apply to the other columns.

The trouble is only the name. "Table" suggests a plain table fragment, but the helper returns a captioned chapter with grouped content. The module probably has other helpers whose names end in Table and do return bare tables. Against those, GroupTable misleads anyone who tries to guess how its output nests, or who wonders whether to add a caption again. I want the name to state both parts of the job: the rows are grouped (GroupRows), and the result is a chapter. GroupRowsChapter does that and reads alongside the two helpers it is built from.

I could instead put a thin GroupTable wrapper around the new name, or keep the old name and only improve the summary. A wrapper keeps the confusing name alive. A better comment does nothing at the call sites, where the name matters most. A full rename is cleaner. The signature stays exactly the same: same parameters, same ByRef err, same optional values. Only the identifier changes, so no logic needs touching.

The callers in this module are L_CUCM_MediaResourceGroupsLists (two calls, the second appended with &=), DeviceLinesTable, L_CUCM_Gateway_MGCP, L_CUCM_FirmwareLoadInformation and L_CUCM_AccessList. Each keeps its arguments as they are. That includes the bind values {"1"} for firmware devices and the values pass-through in DeviceLinesTable. The continuation lines that carry headers and formats stay as they are too; their indentation no longer lines up under the open parenthesis, but that does not matter. DeviceLinesTable keeps its own name. It is a wrapper other code calls, and renaming it would go past what was asked, though its "Table" suffix probably now reads a little oddly too.

Since GroupTable is a module-level function, other files in the project may call it as well. Before I finish I need to search the whole solution for GroupTable, including any use through reflection or a string name, and rename those calls too. A missed direct call will simply fail to compile, which at least makes it easy to spot. I should also check that nothing named GroupRowsChapter already exists, so I don't introduce a clash.

As for tests, the rename should change no output. The useful check is that the HTML from each affected sub is byte-for-byte the same before and after. That covers a grouped chapter with several rows per group, a left-join group with no members, where the last column is null, and a query error, where strErrorOccuredC and the err text must come back unchanged. If no such tests exist yet, the project building cleanly plus one report run compared against a saved earlier output pins it down well enough.